SoundManager says it follows both the sound and the music mute settings of ClientSettingsService, and it subscribes to both. Only the music setting changes anything, though. Sound effects are never kept or logged, because there is no audio device, so the stored sound-mute flag has no effect. The summary and the comment on effect playback suggest that effects respect a mute they never check. That misleads readers, and it leaves an extra listener to add and remove for nothing. SoundManager should follow only the music mute setting, and its description should say exactly that.

Today `Init` is guarded by `_initialized`. It registers `OnMuteSoundChange` on `MuteSound` and `OnMuteMusicChange` on `MuteMusic`, both with `true`, which probably means each handler also runs at once with the current value. `OnDestroy` removes both listeners if the service still exists. `OnMuteSoundChange` only stores the value in `_soundMuted`. On the playback path, music goes into `_musicByContext` and `UpdateMusic` is called. An effect is simply dropped, and the comment there claims it is heard "when not muted", which the code never checks. The sound-mute flag therefore changes nothing that the class produces.

The code suggests another fix: keep the flag and check it on the effect path. But there is nothing to gate, because an effect is neither kept nor written to the log. Checking it would be a branch with no observable result. So I drop the sound side completely. That means the `_soundMuted` field, the `OnMuteSoundChange` handler, its registration in `Init` and its removal in `OnDestroy` all go. I also reword the class summary, the `Init` doc and the effect comment so they mention only the music mute. The music listener, the `_initialized` guard and the null check on the service stay as they are. `MuteSound` itself stays on ClientSettingsService. Whether anything else listens to it, such as a settings screen, still needs a look, so I leave the setting alone.

For edge cases, add and remove stay symmetric, so destroying the manager after `Init` leaves no dangling listener on either setting. Destroying it without `Init` still touches nothing.

A test should pin down three things. Toggling the music mute still changes what is logged for the current context's music. Toggling the sound mute before or after playing effects leaves the log and the music state unchanged. After the manager is destroyed, changing either setting does not reach it.